In the SoE parameter copy code, the call that writes source data into the target parameter passes its 0x40 flag with an explicit byte cast. The cast is redundant noise. It should be a plain literal so the call reads cleanly, and behaviour must not change.

When a copy request is handled, the code reads bDataSrc from srcPar with GetDataByte(attrReq.Value). It then calls trgPar.SetData(bDataSrc, (byte)0x40) and shows the 0xC0A8 error box if that returns false. The cast probably adds nothing. If SetData's second parameter is a byte, C# converts the constant 0x40 implicitly because it fits in range. If the parameter is an int, the cast only widens again. Either way the value passed is the same, so I can drop the cast and leave the error handling, the message text and the Abort/Retry/Ignore flow exactly as they are.

The one thing to check is whether SetData has overloads on the second argument, for example both byte and int. An uncast literal could then bind to the int overload and change behaviour. I need to look at SetData's declarations before relying on this. A copy test that checks the target receives the same data and flag is enough.